Several test classes each find the repository by walking up from the test binary folder until they reach 002_WELNORO/Resources, then set Engine.ResourcesPath in their own constructors. The copies can drift apart, and a test fixture shouldn't own engine setup. The master data and message data tests should rely on one shared way of finding the repository and resources, and keep loading and passing.

Right now the MasterDataTests constructor starts at AppContext.BaseDirectory and calls Path.GetDirectoryName until Path.Combine(root, "002_WELNORO", "Resources") exists. It assigns that folder to Engine.ResourcesPath and keeps `root` so the patch test can build the path to tools/PatchBuilder/bin/patch/patch_001.zip. MessageDataTests has the same loop in its own constructor. If the folder is never found, the loop walks up until GetDirectoryName returns null, and the test then fails with a confusing argument error instead of a clear message. Having two copies also means any fix must be made twice.

I'll remove both loops and the `root` field, along with the using directives they needed, and build the zip path from Scenes.Repo. Setting Engine.ResourcesPath probably belongs in GameTest or another shared setup, so I still need to confirm that something sets it before these constructors call MapData or MessageData.Load. Otherwise every load would silently point at the wrong place. I'll also shorten the class summary so it no longer mentions RootController waiting for ServerClient. The existing tests are the check: the message_menu load, the master data tables, and the patch zip test reading patch_001.zip from the repository root must all still pass.